The promotion label reader does not build. It is tagged with an edition feature that does not fit promotions, and it matches on promotion kind names that no longer exist. Promotion labels should compile, resolve against the current promotion kinds, and be gated under the promotions feature so they surface in the right editions.

SqlitePromotionLabelReads carries [EditionFeature(Feature.Stateless_FastMode)], which has nothing to do with promotions. Its row-to-LinePromotion switch tests PromotionKind.ReducePercentage and PromotionKind.ReduceAmount. The sibling promoted-product source is moving to PromotionKind.Percentage and PromotionKind.Amount, and the product finder is now tagged Feature.Promotions. So this reader should use the same kind names and the same feature tag. Otherwise it either fails to compile or drifts out of step with the other promotion stores. I am keeping the guards exactly as they are: the percentage case still needs ScaledPercentage above 0 and at most 1_000_000, and the amount case still needs AmountE4 above 0. Any other kind, or bad terms, still gives null, so inapplicable promotions stay hidden.

A test should check three things. A stored percentage kind maps to OfPercentage, and an amount kind maps to OfAmount with the scaled money. Out-of-range values and unknown kinds give null. I should also check that the stored integer values behind the renamed enum members have not shifted, because the kind is read back as a raw int.